Winning a battle on a floor of the first dungeon chosen from the guide's dungeon menu gives nothing from the floor itself. Each dungeon floor has its own drop in the master data, a weapon on the first dungeon's first floor, but only the defeated enemies' drops reach the party after the result window. Players who go into a dungeon to farm its gear get none of it. A battle won on such a floor should also hand over that floor's drop, once per battle, and a test should show it arriving on the first floor.

The code that builds a won battle's drop list collects only what each defeated enemy carries and returns it. `ExDungeonDataManager` can already say whether the party is in the extra dungeon, which one and which floor, and it can look up that floor's drop list. Nothing in the drop list ever asks it, so the floor's drop is lost. The fix belongs where the drop list is returned: when `IsExDungeon()` holds, fetch `GetDropItemList(GetId(), GetFloor())` and append it to `dropList` once. Outside a dungeon the lookup is skipped, so ordinary field battles keep their drops unchanged.

I could give the floor's drop to each enemy as another entry, but the floor's drop belongs to the battle, not to an enemy, and it should come once however many enemies stand in the group. So it is appended after the per-enemy loop. The lookup may return null or an empty list for a floor with nothing set. `IsNullOrEmpty` covers both, and the value is null on purpose when the party is not in a dungeon. The special effect a dropped weapon may carry at the dungeon's ratio is presumably settled wherever the drop is granted. I leave it alone and do not test it, because it is random.

In the test file, the existing test that walks into a placed fight already wins the battle and closes the result window inline. The dungeon-menu test opens the menu by talking to "NPP_0105_02" and enters the first floor by answering the question and waiting for an "_A" scene in `STATE_FIELD`. The new test needs all of those steps too. Rather than copy them a third time, I pull them into `WinAndReadTheResult`, `DungeonMenu` and `EnterTheDungeon`, and both existing tests call the helpers. Their steps and assertions stay exactly as they are.

The new test, `ABattleWonInTheFirstDungeonGivesItsFloorsWeapon`, clicks "Menu0/Button" in the menu, enters the dungeon and raises every party member to level 30 with `SetLevel`. A new game's party would probably lose to the floor's enemies, and a try may set the levels the same way. It counts the held "ITM_WPN_0003" entries with a possession above zero, walks into the first field enemy through `BattleTests.WalkInto` and wins. It then expects exactly one more such entry, then returns to the title.

One thing still needs a look. I take the weapon list from `ItemManager.instance.GetItemList(ItemCategory.Weapon)` before the battle and count it again afterwards, which only works if that call returns the manager's live list rather than a copy. If it copies, the second count has to fetch the list again. The "held + 1" check also assumes each weapon gets its own entry. If weapons stack into one entry with a count, the check would need to read `possessionNumber` instead.

The test pins down three things. The floor drop arrives once for a won battle, with no extra copy. It is the first floor's weapon. And the win path itself still passes through the result window. Enemy drops that happen to be the same weapon would break the "+1". The first floor's enemies probably do not carry "ITM_WPN_0003", but that is worth confirming in the master data before relying on the exact count.